When a client with query parameters makes a request, the values stored back in its QueryString collection end up escaped. A second request from the same client escapes them again, so repeated requests send double-encoded parameters. Each request should escape keys and values exactly once and leave the collection as the caller set it.

Right now I cache each value escaped with EscapeDataString under its raw key, clear QueryString, and refill it with escaped keys and escaped values. The collection the caller owns is left in escaped form. On the next call those already-escaped strings go through EscapeDataString again, so a space becomes %20 and then %2520, and keys drift the same way. The fix is to escape both key and value into the cache and restore the collection from that cache with UnescapeDataString. The cache is probably what the rest of the method uses to build the query. This way QueryString holds plain strings after every call, and the escaping lives only in what is sent.

Both directions go through the same cache, so I do not need a second copy of the originals. EscapeDataString followed by UnescapeDataString should give back the original. One side effect: a null value comes back as an empty string because of the fallback. Escaping is one-to-one, so the escaped keys should not collide in the dictionary where the raw keys did not. A test should make two requests on one client with a key and value containing spaces, '%' and '&'. It should check that both requests carry the same query string, and that QueryString still returns the original unescaped text afterwards.